The virtual shell reads its settings, logs, runs server-provided commands and gets the user's name and home path through a context interface whose members, and the settings keys, have meaningless short names. Anyone maintaining the shell cannot tell from a call site what is being asked of the server, so prompts, welcome text and command hooks are easy to get wrong. I want that interface, its settings keys and its implementation to carry descriptive names, with every caller updated. Shell behaviour must not change: same prompt, defaults, welcome handling, logging and `cd`.

This shell class holds a reference to the server context typed as `dmyhc` and reads everything through it. The constructor pulls host name, shell name, prompt format and welcome message with `ybzpl<string>`, keyed by `ishtt` values, with defaults of "localhost", "Rebex Virtual Shell" and "{USERNAME}@{HOSTNAME}:{CURRENTPATH}$ ". The prompt's named placeholders become positional slots. Which welcome key is read depends on `session.zyqdt`, and an empty configured welcome message is stored as null so the greeting is skipped. Elsewhere `nvsig` lets the server take over a command, `tyrop` logs, `hftaw` supplies the user name for the prompt and `whoami`, and `otmbg` gives the directory for a bare `cd`.

Nothing is broken at runtime. The issue is that none of these names say what they do, so every read of this file means going back to the interface to decode it. The context interface is the seam between the shell, the SFTP side and the server, so it is the most useful place to give things real names. I will rename it to `ISubsystemContext`. `ybzpl` becomes `GetSetting`, `nvsig` becomes `TryRunShellCommand`, `tyrop` becomes `Log`, `hftaw` becomes `UserName` and `otmbg` becomes `GetInitialPath`. The remaining members get descriptive names too: the SFTP limits and permissions, `AcceptWindowsPaths`, `GetFileSystem`, `User`, `GetEncoding` and `ReportError`. The settings enum becomes `ShellSetting`.

I could leave the interface alone and add comments, or wrap it in a better-named adapter. Comments are already present and do not help at call sites. An adapter would double the surface and leave two names for one thing. A straight rename keeps one contract, changes no signatures or parameter order, and lets the compiler find every caller.

The part that needs care is the enum mapping, because getting it wrong would silently change which setting is read. `mryzq` is the host name. `wxhgo` feeds the shell name, so it maps to `SystemType`. `zwiii` is the prompt. For the welcome text, `zaeyc` is used when `zyqdt` is true and becomes `WelcomeMessage`, and `ujlls` becomes `ForcedWelcomeMessage`. I must keep that ternary exactly as it is. Inside the `whoami` case, `this.session.sjqnr` also returns the context, so it becomes `.UserName` as well. Default strings, placeholder replacement, the empty-to-null rule, the "sh" takeover call and the log message texts stay the same.

Other code has to move with this. The class implementing the context, `pqdue`, becomes `SshSubsystemParameters`, and its helpers get readable names too: `kjmup` becomes `GenerateSubsystemId`, `ejmle` becomes `ChannelId`, and `wlvnv` and `kqdwn` on the server types become `FromUser` and `GetEncoding`. The shell channel class `brkgr` holds the context too, so its field, property and `mmslx.sjqnr` implementation change type, and its calls become `Log` and `ReportError`. Since I am renaming interfaces in the same area, `aclvu` becomes `IExtensionServer` and the session-core interface gets readable member names. The SFTP side probably reads the SFTP limits and file system through the same context, and I still need to check those callers.

Tests should show that behaviour did not move. With no settings configured, the prompt should come out as user@localhost:path$ and the default welcome text should name "Rebex Virtual Shell". A configured empty welcome message should suppress the greeting. Both branches of the welcome-key choice should read the intended setting. A bare `cd` should land on the initial path, and `whoami` should print the context's user name. A server hook that takes over a command should still short-circuit the built-in handling.